Under Mono, the External Data window opens with the tree-view/grid splitter in the wrong place. The left pane ends up wider than the intended 200 px and the grid is squeezed. The left pane should come out at 200 px, with the grid getting the rest of the width.

Right now the form's setup code sets splitContainer1.SplitterDistance = 200 right after the container is docked. That happens before the controls are added and before ClientSize becomes 900×500. At that moment the container still has its default width of 150 px. The comment I'm adding records that Mono clamps a distance beyond that width and then scales it as the form grows. So the 200 never sticks as 200; it turns into some proportion of the final width.

The fix is to assign the distance once the form has been sized, right after ClientSize is set, and leave a short comment explaining why the order matters. I don't want to work around it with fixed-panel settings or a resize handler, because the problem is purely about ordering. The test that opens the external-data form should check that the container's SplitterDistance reads exactly 200 after the form is built. That pins the Mono behaviour against any future reordering.